Issue 74 item 1: when a user filters the payer list with Hľadanie > Filter, goes back with Návrat, and then leaves the list with Okno > Opustiť, opening the list again from the menu item shows only the one row the closed Filter list had. It should show all of the payer's rows again. The stale filter hides data and misleads the user.

The bug is that the filter applied in the Filter list outlives that list. After Návrat the list underneath keeps reading under the closed Filter's condition, and so does a fresh open of the list from its menu item. The condition probably sits somewhere shared, such as the server or a global, and nothing clears it when the Filter window goes away. So the fix belongs where Návrat closes the Filter list, which should drop its condition. A reopen of the list should not be left to undo it. The sewage-list test for Rôzne > Vyplň covers the other path, where the list under the filter is read again.

In this file I want a test that pins down the reopen path. It inserts two more rows for payer 28001 with RODCIS1 1 and 2, giving three rows in total. It clicks row index 2 on RODCIS1, runs Filter and then Návrat, and leaves the list with Okno > Opustiť. Then it calls Otvor() again and expects RecCount to be 3, not 1. The inserted rows are not deleted in the test, and only CloseWindows must run in the finally block.